When a report window is opened standalone (for example from the scheduler), it loads twice under Mono. The report's load logic then runs two times over. A standalone report window should appear in the taskbar and load exactly once, on Mono as on Windows.

The two standalone constructors of frmRunReport set NodeName, NodeText and StandAlone, and the second one also sets schedulerOptions. ShowInTaskbar is probably set later by ShowRunForm, after the window handle already exists. In WinForms, changing ShowInTaskbar on a form that has a handle forces the handle to be recreated. Mono handles that recreation by raising the form's load a second time, so the report setup runs twice. The fix is to set ShowInTaskbar = true in both standalone constructors, before any handle exists, so nothing needs recreating.

Setting it in the constructor is better than trying to guard the Load handler against re-entry, because it removes the cause instead of hiding the symptom. I still need to check ShowRunForm. If it sets ShowInTaskbar again to the same value, that is probably harmless, but it is cleaner to drop it or make it conditional. A test should confirm that the load logic runs once for each standalone constructor.